Lookups that fetch a single value such as SHV or PotentialSavings leave their data reader open after returning. When running online, these unclosed readers hold on to connections until the pool runs dry and later queries fail. Each lookup should release its connection once it has read its value.

Both lookup methods get sqldr from SqliteHelper.GetDataReader, call Read once, and return a converted column value or fall through. Nothing ever closes the reader. Online, each reader keeps its connection checked out, so repeated calls drain the pool. The comment I am adding assumes that disposing the reader also closes its connection. That probably depends on GetDataReader opening it with CommandBehavior.CloseConnection, and I still need to check that in the helper.

The smallest fix is to wrap the existing Read-and-return block in a using on sqldr. Every exit path then disposes the reader: the early return with a value, the no-match path that returns 0, and exceptions from Convert. A try/finally would do the same with more noise. Rewriting the methods to use ExecuteScalar would change their shape, and I want to leave that as it is. Other methods in this file and in sibling data classes probably follow the same pattern and need the same treatment. A test should call each lookup many times in a row, more than the pool size, and confirm that connections are returned and no pool-exhaustion error occurs. It should also check that a no-match lookup still returns 0.